In the edit dialog, an invalid user-defined name can be hidden by a later valid serial-number edit, and the reverse also happens. Whichever field was edited last decides whether OK is refused. OK should stay refused while either field has a validation error, so bad values cannot be accepted.

Right now the UserDefineName setter writes HasViewError from its own validation result, and the EditNextSerialNumber setter sets HasViewError to false when its parse branch succeeds and true otherwise. Each setter overwrites the flag based only on its own field. So if I enter a bad name and then a good serial number, HasViewError drops to false and OK is allowed. The existing comment on UserDefineName even admits the flag reflects only the most recent of the two properties.

The view model already tracks errors per property, because ValidateProperty records them and HasErrors reports whether any remain. So in both setters I'll still run validation, then assign HasViewError from HasErrors. That is simpler than keeping separate per-field flags and combining them by hand. NextSerialNumber still updates only when the parse branch is taken. I should check that EditNextSerialNumber's validation actually records errors in the same store HasErrors reads. Tests should cover bad name then good serial, bad serial then good name (both leave HasViewError true), and fixing both (clears it).